The model photo export cron breaks on a criterion that has none of the optional levels 2 to 4. Those level values come back from the query as NULL, and reading them as strings throws. The export should treat missing optional levels as empty and still write the criterion's photo. Shops often define simple criteria without sub-levels, and their photos should not be dropped.

In ExportPhotosModele, each row of the query is read with DataReader.GetString for columns 3 to 6 (niveau1, niveau23, niveau33, niveau44), then trimmed and cleaned of slashes and backslashes. When a criterion has no optional levels, those columns are probably NULL, and GetString throws before the photo is touched. I will guard each of the four reads with IsDBNull and use an empty string so the rest of the name-building stays unchanged. Column 3 gets the same guard for consistency. I will not make the query coalesce to '' instead, because the reader-side check keeps the SQL as it is and handles every nullable level the same way. The index column I leave as it is. While I am here, I will wrap the source image and the resized image in using blocks, since they are disposed of nowhere today and a long export leaks GDI handles.

The test builds the model data, adds a photo in a one-photo sequence, attaches it to critmod 1 and runs the cron. It checks that StrErr starts with the success message with a count of 1 photo.